Hiding a window currently deactivates its whole GameObject, so every script on it stops running while it is out of sight. That breaks windows that carry live work, such as the online duel window with its match and room services. Hidden windows should disappear from the screen but stay active and keep running, and showing them again should behave as it does today.

Today HWindowBase hides itself with gameObject.SetActive(false). It does this in the branch that starts a window hidden, and in Shut. Display and Shut both use gameObject.activeSelf to decide whether the window is already shown. Deactivating also stops Update, coroutines and the service components attached to the window. I want to keep the object active and switch only its rendering. A Canvas on the window root does exactly that: disabling it hides everything under it while the scripts continue. I'll add an internal visibility property that reads and writes Canvas.enabled. The getter adds a Canvas when the window has none, so older windows still work. The scene builder adds the Canvas explicitly for the online window and for the dialog, and the dialog's Canvas starts disabled.

Every place that treats activeSelf as "shown" has to move to the new property. In this file that means the initial-hide branch, the early returns in Display and Shut, and the hide at the end of Shut. Elsewhere, UIPanel's check on its parent window and HWindowManager's PeekWindow and visible-window count need the same switch. Otherwise a hidden but active window would still count as on top. The displayed flag keeps its meaning alongside the new check. Whether a disabled Canvas also stops taking clicks probably needs a look.

Tests should pin down four things:
- A shut window's services keep running.
- PeekWindow skips hidden windows.
- Shut followed by Display shows the window again.
- Opening a panel of a hidden window displays that window.